The test helper for the example software can set up a data file and start the program. It cannot run checks inside a running main window. It also has no easy way to read a value back from the data file the program wrote. Tests that need the live window, such as navigation items, detail view items and document forms, have nowhere to run. Tests need both: a way to run code in the started program's window and have it close afterwards with failures reported, and a one-call way to check what ended up in the data file.

Today the example-software helper has Start, which gives an ApplicationUtility, and MakeDataFile, which writes the example software into a data file and runs extra SQL. StartApplication blocks on the WinForms message loop until the main window closes. So a test cannot just call it and then look at the window. Its checks have to run on that loop once the window exists, and the window then has to be shut so the call returns.

I'll use a System.Windows.Forms.Timer started before StartApplication. On each tick it checks whether Application.MainWindow is set. Once it is, it disposes itself, runs the body, catches any exception and calls Exit, which ends StartApplication. I keep an error that starts out as "The main window did not show." and is cleared just before the body runs. That way, if the loop ends without the window ever appearing, the test fails with that message and does not pass silently. After StartApplication returns, I rethrow through ExceptionDispatchInfo so the original stack trace survives and NUnit shows where the assertion failed. I dispose the timer first so the body is never run twice. A body that blocks too long is still a risk.

For reading results back I add a small Sql helper. It opens a SqliteConnection on the path and returns ExecuteScalar. The program writes paths with backslashes, so I switch them to forward slashes for the connection string, as MakeDataFile probably needs as well. The navigation, item and document tests that come next should pin down that a failing assertion inside the window reaches NUnit, and that the window closes every time.